The capture form in Client.UI no longer builds once the thread trace visualizer code moves to its new namespace. The form should compile against the renamed namespace and keep showing its captured and frame buffer images, so the client builds and works as before.

Today the form imports ThreadTraceVisualizer and creates capturedImage and FrameBufferImage with the fully qualified LANLETRA.GDTControls.Picture. The thread trace visualizer namespace is being renamed to LANLETRAThreadTraceVisualizer as part of a wider reshuffle of client code, which also brings new trace viewer and timeline item classes. The old using directive will then point at nothing and break the build. The simplest fix is to update that one import to the new name rather than qualify every use.

The file already imports LANLETRA.GDTControls, so the designer code can just say new Picture(). That differs from how other designer fields here refer to their controls, which they name in full, as in System.Windows.Forms.Label. I still need to check that no type named Picture exists in LANLETRAThreadTraceVisualizer, because that would make the short name ambiguous. Other files that import the old namespace probably need the same rename. The check is that the solution builds and that the form still lays out both image controls.